The converter that turns the 3.45 device edit flag into the 3.4 edit flag still matches on the old flag names (DeviceApply, Add, Change, Delete, None, Normal, RowAdd). Both data-object versions now seem to describe edit state with a different, shared set of names (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), so this mapping is out of step with the enums. Each 3.45 edit state should come out as the 3.4 state of the same name when data is converted down, so no record loses its edit state during conversion.

Today the edit-flag function in V345toV34.Common has a Select Case over DataObjectV345.Device.Common.CEnumDefine.EEditFlag. Each Case returns the DataObjectV34 member with the same name, for seven names: DeviceApply, Add, Change, Delete, None, Normal and RowAdd. The comment above it says the two enums must keep these members in step. The sibling converters (V31toV345, V34toV345, V23toV40) are being moved to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag enums in both 3.45 and 3.4 probably use that set now. If so, the old names here no longer resolve, and this file is the one still out of step.

I am keeping the same explicit one-to-one Select Case and only swapping in the seven new names on both sides. Casting by underlying integer would be shorter, but it quietly depends on the two enums giving each name the same numeric value, and nothing guarantees that. Parsing by name would move a mismatch from compile time to run time. With explicit Cases, the compiler flags any member that is missing on either side, and that is the check the comment asks for. The end of the function, where no Case matches and there is no explicit Return, stays as it is. It still needs a look whether either enum has members beyond these seven.

I also want to check that both EEditFlag definitions really contain all seven names. A test should run through every DataObjectV345 EEditFlag value in the list and check that the result is the DataObjectV34 member of the same name. It should also check that OnError and OnErrorDuplicate stay distinct and are not folded into one value.